Restoring a MySQL/MariaDB backup as a new database does not work today. The mysql client connects to the database it restores into, so the restore has nothing to connect to unless that database already exists on the server. Choosing "new database" should produce a working restore. If a database with that name is already present, the restore should fail clearly rather than write into it.

Today the MySQL restore provider works out the SQL file first. For a zip it extracts the archive, otherwise it uses request.SourcePath. It then reports progress and runs mysql with arguments from BuildMysqlArguments. When request.IsNewDatabase is set, nothing creates the target, and mysql probably fails at connect time because the named database is missing. I could try to make the dump create the database itself, but that means editing user files or relying on flags that may not fit every dump. A cleaner fix is to open a connection first with MySqlConnector, using no default database, and run CREATE DATABASE with the name from request.SourceDatabaseInDump. I build the connection string through MySqlConnectionStringHelper.Build, using a throwaway Job that carries ServerName, DbPort and DbUsername, with the plain-text password passed alongside it. That way the restore connects the same way the backup side does.

I do this after extraction and before mysql runs, so a bad archive never leaves an empty database behind. A name cannot be bound as a parameter, so I wrap it in backticks and double any backtick inside the name. I use plain CREATE DATABASE, not IF NOT EXISTS, so an existing name makes the restore fail. This provider file needs usings for Models, BackupProviders and MySqlConnector. Tests should cover a name containing a backtick, and check that an existing database makes the restore fail.